The wavelength/weight grid in the wavelength list editor keeps gaining columns. Every time the list is refreshed, another "Wavelength" and "Weight" pair is appended. A refresh that happens before the form is first shown leads to a duplicate pair when the form opens. The grid should always show exactly one correctly sized and styled pair of columns, however often or early it is refreshed.

Right now two places build the columns. `frmWvLEditor_Load` adds "Wavelength" and "Weight", sets the widths to 115 and 120, and sets the header font and background colour. `Update_dgvWVs` clears only the rows, exits early when `WvList` is Nothing, and then runs the same column setup again. So each refresh adds another pair of columns. If the update runs while the form is still unshown, as it can when the data is pushed in from elsewhere, the later Load event adds a pair on top. The cause is that the setup is not idempotent, not anything in the row filling.

Simply deleting the setup from the update would break the early case, because rows would be added to a grid with no columns. Instead, I keep the setup in Load only and make Load exit when columns already exist. The update then calls Load itself only when the column count is zero. With a Nothing list the grid still stays empty and no columns are added. A test should refresh the list before showing the form, refresh it again, and then show the form, checking each time that there are exactly two columns.